When a window is opened from a script file, the file stays locked for as long as the window is open. Trying to edit or rewrite the script while the window is still up fails. The script should be released as soon as it has been read, so it can be changed while the window is running.

Right now the loader builds a StreamReader over a FileStream opened on values[0] and reads it line by line, passing each line to Command until ReadLine returns null. Nothing ever disposes the reader. The underlying FileStream's handle stays open until the garbage collector finalizes it, which in practice is probably the lifetime of the form, so another writer can't get at the file. The fix is to wrap the reader in a using block so that disposing it closes the stream right after the loop. Calling Close by hand would also work, but an exception thrown from Command would then skip it, and using covers that case too. The do/while logic and the null-at-end behaviour don't change.

The test should open a form from a script and then, while the form is still alive, call File.WriteAllText on the same path. That call should succeed.